When a meter element applies its stored property values, the five font settings of `DimensionsSource.Range` are written to members with unreadable names (`aha`, `ahb`, `agl`, `ahc`, `ahd`). Other meter variants give the same ids different, conflicting names. Each id should land on a clearly named font member (name, size, style, weight, colour) everywhere, so the code can be read and kept consistent.

Right now this loader checks each of five ids in `values`. It only assigns when `ContainsKey` finds the id:
- 2798229494 is wrapped as an `__IecString` into `Range.aha`.
- 942122628 goes through `ToInt16` into `ahb`.
- 3057670479, 4249794590 and 3675475996 go through `ToInt64` into `agl`, `ahc` and `ahd`.

Nothing in those names says what they hold. The sibling loaders that handle the same ids disagree with each other. One calls them `Name`/`Kind`/`Flags`/`Minimum`/`Maximum`, another calls them `Name`/…/`Color`/`Style`/`Charset`. That makes it easy to wire an id to the wrong slot.

I'll use one font-descriptor vocabulary in this file: `FontName`, `Size`, `Style`, `Weight`, `Color`. I'll keep the ids, the conversions and the `ContainsKey` guards exactly as they are. I'm renaming rather than adding a mapping layer, because the members already are the mapping.

The `Range` type has to expose these members with matching types: a string type for `FontName`, Int16 for `Size` and Int64 for the rest. Every other loader probably needs the same names and order.

A test should feed each id and check that the matching named member gets the value. It should also check that an id missing from `values` leaves its member untouched.